The title changer is full of casts that do nothing. Settings come back from the settings manager and are cast to TitleInfo. Text box contents, title fields and exception messages are cast to string even though they already are strings. The noise makes the code harder to read and hides where a real type conversion happens. Please remove the pointless casts so the code states its types plainly. Loading, showing, saving and applying the title and company name must not change.

The title changer reads its settings through m_SettingsManager.GetSettings() and casts the result to TitleInfo. It then casts m_Settings.CompanyName and m_Settings.Title to string before putting them into tbCompanyName and tbTitle. On save, it casts the Text of those boxes to string before assigning them to a new TitleInfo. The error handler casts ex.Message to string. All of these are already the right type: Text and Exception.Message are strings. GetSettings probably returns TitleInfo, and I need to check that, because the cast can only go if it does.

The same cleanup is happening elsewhere. ConfigurationStore's basePath, FileSuffix and FilePath are becoming string instead of object, and Load already returns ConfigurationItem. So dropping the casts here fits that work. Dropping them is plain removal. I am not adding conversions or `as` checks, because those would change what happens on a type mismatch. I leave the cast on ResourceStrings.GetString(998) alone for now because I have not confirmed what it returns. I also keep both null checks: no settings still means the dialog fields keep their text and the host title stays unchanged.

If GetSettings, or the TitleInfo properties, are still typed object, removing the casts will not compile. I need to look at the settings manager and the TitleInfo type first. A test should cover three things: a null result leaves the fields and the title untouched, saved values round-trip into the text boxes, and a failure still shows the exception message in the error box.